Across the client pages, the configuration key that holds the API server's URL prefix is named `oa`, which is unclear to anyone reading or maintaining the code. It needs a descriptive name, so that readers can see at once which setting every API call draws its base URL from.

Today each page builds its request URLs by reading `Configuration[oa]` and then appending paths such as `/StoreroomWorkpack/ReturnProductFromAnonymousUser`. In this component that lookup happens twice: once for the anonymous issue-history query and once for the return POST. Nothing about `oa` says it is the server URL prefix, so anyone reading the code has to go looking for its definition. The fix is a pure rename to `urlPrefixConfigKey`. That only works if the identifier is declared wherever `oa` comes from now, probably a shared base such as `BaseComponent`, and every use across the pages is updated in the same pass, or the build breaks.

I am renaming the identifier rather than putting a literal key string at each call site. A literal would scatter the key text across many files. The behaviour has to stay the same: the value of the key, and so the setting that gets read, must not change. Pages that fall back to an empty string with `??` keep doing so. I still need to check for any remaining `oa` references. A test would check that request URLs still resolve to the configured prefix.